Model classes hash their list properties, such as InfraNetworkTags and WorkloadDefaultNetworkTags, by the identity of the list object. Two instances that Equals treats as equal can therefore hash differently, and hashed collections or lookups may then fail to find them. Equal objects need to produce equal hash codes.

Right now GetHashCode mixes in InfraNetworkTags.GetHashCode() and WorkloadDefaultNetworkTags.GetHashCode(). For a List that is the reference hash. Equals, meanwhile, compares the lists with SequenceEqual, so the hash contract is broken whenever two equal instances hold distinct List objects with the same tags. The existing comment even says so. My fix is to fold each element in order with the same hash * 59 + x step, using 0 for a null item. That keeps the hash order-sensitive, which matches SequenceEqual. A null list stays skipped as before. An empty list also adds nothing, so a null list and an empty list hash alike. That is allowed, since only equal objects must hash alike. The comment has to be reworded to describe the new behaviour.

The same pattern repeats across the generated models: the network-tag models, SeriesList, SecurityGroups and DataDisks. So every one of them gets the same treatment. In the Equals methods of several of those models, I also guard against other's list being null before calling SequenceEqual. Otherwise that call throws when only this side's list is set. A test should build two instances with separate but identical tag lists and assert that Equals is true and the hash codes match. It should also confirm that a HashSet finds the second instance, and that comparing against an instance whose list is null returns false rather than throwing.